The in-memory data store for the Google Drive connector does not keep values of different types apart. Once something is stored for one type, reading, writing or deleting for another type hits the same store. Each type should get its own independent store.

In DeleteAsync, GetAsync and StoreAsync, the name passed to GetStore<T> comes from nameof(T). That expression is evaluated at compile time and always gives the literal "T", whatever type the caller uses. So every type shares one store name. GetStore<T> probably looks up a per-name dictionary and treats it as holding T. If so, a second type either lands in the first type's dictionary or fails when the dictionary is cast.

I'll build the name from the runtime type with typeof(T).ToString(). It differs across namespaces and across closed generic types. typeof(T).Name would merge types that share a short name, and every List<X> would share "List`1". I'll check any other GetStore callers for the same mistake.

A test should store values of two types under the same key, then read each one back. It should also check that deleting one leaves the other in place.